Under Mono, after a failed online user validation shows "Error validating user", pressing Close on the welcome window does nothing. The window should close, return the user to the main window, and leave the main window usable again.

The online test currently waits for the "Error validating user" message, checks that no user file was logged, and then calls CloseIt(f). That helper probably closes the form directly, so it never exercises what a user actually does, which is press butClose. In the form's close handler, Timer2 is stopped, DoEvents runs, WantOut is reset and Me.Close() is called. By then the form is probably still disabled from the validation step, and Mono appears to skip a Close on a disabled form. The handler therefore needs to re-enable the form just before calling Close. That is a one-line fix at the point of failure, and I prefer it to changing the many places that disable the form.

The test should press the button through f.Invoke and butClose.PerformClick rather than call the helper. It then waits until the form is either disposed or hidden, and accepts both because either counts as leaving the window. It asserts that, with a message saying the welcome window stays. It also asserts, on the UI thread, that Window().Enabled is true, so the main window is usable again after the return.